The settings-file controller class is one flat block, so the constructor is hard to tell apart from the methods that read and write the SYTEBEX FTP Server configuration. I want it split into labelled, collapsible sections, like the other controller classes, so the file is easier to navigate. Behaviour must not change.

XMLFile_Controller has a constructor that only stores the class name for log messages. After it come the methods that read a setting and write it back. One reads a value and returns an empty string when the value is missing or empty, or when the file cannot be read. Writes log exceptions through LogSet. Nothing marks where setup ends and file management begins. Service_Controller and LogWriter are getting the same treatment: Korean-labelled #region blocks that name the SYTEBEX FTP Server part each section covers.

I'll wrap the constructor in one region for loading the settings file and the read/write methods in a second region for managing it. That keeps the style consistent across the classes. I'm not moving members into partial classes or separate files, because that would be more churn than a navigation aid needs. Regions are preprocessor-only, so the compiled behaviour stays the same. The only check needed is that every #region has a matching #endregion inside the class braces. No new test is needed for this class.